The user-search endpoints in the Users controller filter on user types with bare numbers, 2 and 5. A reader cannot tell which kind of user each number means. The numbers can also drift out of step with the customer-type enumeration the rest of the code uses. These lookups should name the user types they mean, corporate travellers and TCs, so the intent is plain. The results returned must not change.

Right now the corporate-scoped search keeps vw_Users rows where DisplayName contains the term and UserTypeId equals 2. The crpId filter applies only when crpId is non-zero. Each result is formatted as "DisplayName-UserId", using SqlFunctions.StringConvert with spaces stripped. The grouped search returns UserTypeId 5 matches in both branches of the GroupType check. Its comment already admits the TAC/TAM branch does not change the result. The comment on the first query just says "UserTypeId is 2", which tells a reader nothing.

I want to compare against En_CustomerTypes instead, cast to int: CorporateTraveler in place of 2 and TC in place of 5. The companion files are making the same move. They treat 2 and 6 as CorporateTraveler and Traveler, and 5 and 8 as TC and SuperAdmin. So I'm assuming CorporateTraveler is 2 and TC is 5, but I should check the enum definition to be sure. I'll keep the cast inline rather than add local constants, because the enum is already the shared vocabulary. Since the cast is a compile-time constant, EF should turn it into the same integer constant in SQL. The query shape, the projection, and the duplicated branches all stay as they are. Merging those branches is a separate cleanup.

I also need to confirm that En_CustomerTypes resolves in this file. The other file qualifies it as TalviNex.En_CustomerTypes, so I may need a using directive. A test should fix the result set for a known term. It should return only corporate travellers, with and without a crpId, and only TCs for both TAC/TAM and other group types, with output strings identical to before.